Requests that must carry a specific user's login cookies cannot be sent reliably today. The only HTTP client the factory gives out keeps its own cookie store, so it may replace or leak cookies between users. Callers need a shared client that stores no cookies, so they can attach and save cookies themselves, such as the login cookies of an account.

Today HttpClientFactory takes only IAppConfig and hands out a client through Build(), or Build with a given message handler. Any cookie handling on those clients is left to the handler's defaults, and an HttpClientHandler keeps cookies unless told not to. Login cookies are probably now passed around explicitly per account, and other files add an AuthenticationInformation model holding Cookies and AccountGuid. With a cookie store in the handler, the client's own cookies could clash with the ones the caller sets. So I want a separate client, created once and cached, whose handler has UseCookies set to false.

I add a second constructor that takes IMessageHandlerFactory, so the platform handler from CreateMessageHandler(true) can be used. If no factory is given, or it returns null, I fall back to a plain HttpClientHandler. A platform handler that is not an HttpClientHandler cannot have UseCookies switched off here, and that case still needs a look. The interface gains BuildCookieLessClient, and DI registration probably needs updating. Tests should check that the same instance is returned on repeated calls and that UseCookies is false.